When every scanned row above the stack still holds blocks, CheckCameraPosition treats the height as zero, so the camera does not move even though the stack has grown past the scanned range. A completely filled scan should count as the full height, so the camera keeps up with tall stacks.

Right now CheckCameraPosition starts `high` at 0 and scans 10 rows at 0.5 spacing, with 6 columns per row. When it finds the first row with no block, it sets `high = i` and breaks. If all 10 rows contain blocks, the loop never assigns `high`, so it stays 0. The comment even says the camera does not move in that case. So the fullest possible stack gets the same result as an empty one, which is the opposite of what's wanted.

The simplest fix is to start `high` at 10, the row count. Then "no open row found" means all 10 count. The early-break assignment stays as it is, so partial stacks behave exactly as before. An explicit flag after the loop would be an alternative, but initializing to the loop bound says the same thing with less code. I'll update the header comment and drop the now-wrong inline comment.

Whatever uses `high` afterward probably needs a look, to confirm a value of 10 maps to a sensible camera offset. A test should fill all 10 rows and expect height 10, and also check that an empty first row still gives 0.